Two spots in the IODD finder response handling keep short-lived locals that exist only to be returned or passed straight on. This is clutter that makes the parsing code harder to read. I want it tidied up with no change in behaviour.

In the first method, the code takes `json.First.First` as the driver array, converts it with `ToObject<List<IODDFinderObject>>()` into `temp`, and returns `temp` on the next line. In the second method, it builds an `EventArgs` into a local `e` only to hand it to `FentavoEventHandler.IoddResponseEvent` with `temp`. Neither local is used again. I can return the conversion result directly and create the `EventArgs` inline in the call. The `temp` list in the second method stays, because it is a real argument to the event.

Behaviour stays exactly the same. The same object is returned or raised. Exceptions from `ToObject` are still thrown inside the same try blocks and go to the same catch handlers. The reliance on the first property coming first is untouched. I'm leaving that comment and the fragile `First.First` access alone because they are out of scope. No other code needs to change. Existing tests on deserialization and event raising should still pass as they are.